The navigation tests each write a small project into a fresh folder and open it, but opening does not start from a clean IDE. If an earlier test stopped before its cleanup, its editors and project are still open. Because the tests reuse file names such as a.vnm and b.vnm, the helper that hands back editors can return a stale editor from an older folder. The test then acts on the wrong file and fails in confusing ways. Each test should open its project alone and get exactly the editors for the files it wrote.

Right now the Open helper creates a new folder named "nav" plus a running counter under Ide.Folder. It writes the given files and a .vpj listing them, calls OpenProject on Main and waits for Reparse. It then maps each file name to an editor by taking the first entry in Main.EditorForms whose FileName equals the bare name. Cleanup lives only in Finish, which closes the project and every editor unsaved and then closes the IDE. Nothing closes anything when a test starts.

That leaves two weak points. If a test throws before Finish runs, its editors and project stay open in the shared IDE. The next test's Open then adds its own files beside them. Since every test names its files a.vnm, b.vnm and so on, matching on FileName alone can pick the older editor, because First returns whichever comes first in EditorForms. Any assertion that follows then reads or edits the previous test's buffer. The mistake carries from test to test and hides the first real failure.

I will fix both points. I will move the body of Finish, the part that closes the project and the remaining editor forms, into a helper called CloseAll. Finish becomes CloseAll followed by Ide.Close, and Open calls CloseAll first. That makes the promise in Open's summary true: the project is opened alone, as the Project menu would open it. I will also stop matching by bare name and ask Main.EditFormFromPath for Path.Combine(folder, f). The editor is then tied to the exact file this test wrote, even if something else is still open. I prefer using both over relying on either one. Closing first keeps the tab and panel counts predictable, and the close-box test counts tabs with MdiTabControl.TabCount. Looking up by path stays correct even if a close is refused or slow.

I still need to check a few things. EditFormFromPath probably compares full paths, and I need to confirm it does not also match on the bare name. CloseAll must run on the UI thread inside Ide.Run, as the current code does. Calling it when nothing is open must be harmless, because the first test will do exactly that. Closing editors while looping over Main.EditorForms already happens in Finish, so reusing that code in CloseAll adds no new risk. I also need to check that CloseProjectAndFiles does not prompt to save, since the files are closed unsaved.

While I am in the file I will tidy some wording. The summary of the close helper should just say that files are closed unsaved. The part about the next start opening none of them belongs to the shutdown in Finish. The comment in the trail test should say that a place left near the current crumb adds no crumb. That matches the expected trail of "a.vnm:1", "a.vnm:15", "*b.vnm:2". The comment on the jump to b.vnm:2 is redundant, so I will drop it. I will also shorten the what: labels in the WaitFor calls to "beta" and "the close".

These are tests, so the check is that the suite stays green and becomes independent of order. The main things to confirm are that a test still passes when the one before it failed early, and that the editors Open returns belong to the current project folder. The existing assertions on map nodes, trail items and tab names cover the behaviour itself.